The FFT analysis view uses a vague local name, `fresh2`, for its snapshot of `_freshView`. Readers cannot tell what it means without tracing it back. Similar numbered or unclear names exist in other views. The code should read clearly, with no change in behaviour.

In the method that opens a new range, the code copies `_freshView` into a local called `fresh2` and then clears the field. The copy is needed because `ReplaceRange` and the window setup run before the check. Further down, that local decides whether `_sourceFitPending` is set so the first load auto-fits to the data. The "2" suffix suggests a second of something, but there is no first one. Renaming the local to `freshView` makes it read as the saved value of the field.

I am keeping the local rather than reading `_freshView` later, because the field is reset before `ReplaceRange` runs, so the snapshot has to stay. This is only a rename of a local inside one method, so nothing else in the file depends on it. The same kind of cleanup goes into the XY view, the cursor code and the job bookkeeping. No test is needed beyond confirming that the first-load auto-fit still happens.